The save data's JSON converter no longer builds now that another type named JsonSerializer is visible to it. The WriteJson and ReadJson overrides have to keep matching the Newtonsoft base class, so that save files serialize and load exactly as before.

The converter nested in SaveGameData overrides WriteJson and ReadJson with a bare JsonSerializer parameter. It relies on that name resolving to Newtonsoft's type. Another JsonSerializer is probably now reachable, perhaps from work that arrives with the new save and host code. If so, the name is either ambiguous, which is a compile error, or it binds to the wrong type. In that case the signatures stop matching JsonConverter's abstract members and the overrides fail.

I could add a using alias or rename the other type. Writing Newtonsoft.Json.JsonSerializer in the two signatures is the smallest and most local fix, and it leaves the other type alone. The method bodies stay as they are: only the inner dictionary is written, and ChangeType still handles long and double on read. Other files that name JsonSerializer without qualification still need checking for the same clash. A test should pin down that the project compiles and that a SaveGameData round-trips through JSON with the same keys and values, including integers read back as long.